When native code hands back a value that arrives as a type-id container, only QUrl and QQmlError get wrapped. Audio device info and audio buffer values come back as null. That breaks managed code that queries output devices or receives audio buffers. Both types should come back as proper managed objects.

CreateQTObject returns null for IntPtr.Zero. Otherwise it switches on the type id the native side reports: 1 wraps a QUrl, 2 wraps a QQmlError, and any other id falls to the default and returns null. The native side probably now reports QAudioDeviceInfo and QAudioBuffer as ids 3 and 4. Those land in the default, so the caller silently gets null instead of a device or buffer. Things like QAudioDeviceInfo.AvailableDevices would then yield nulls, which still needs a look.

I keep the existing switch and add cases 3 and 4. Each builds the wrapper with the (container, ownsContainer) constructor, passing ownership through unchanged. The file also needs the Ralnomex.Qt.Multimedia using, and the doc comment should list the new ids. The ids have to match the native numbering exactly, so I need to check that side. A test should enumerate output devices and check that each comes back non-null with a usable DeviceName.